In the supplier master data form, the designer container field has an unclear, meaningless name. It should carry the conventional name so that the designer-generated code and the disposal logic are readable and consistent with other WinForms forms.

The form Lieferantenstammdaten holds its System.ComponentModel.IContainer in a field named oqrH2fB1qo2. InitializeComponent creates a new Container into it, and the Dispose override in the other part of the partial class checks it for null and disposes it before calling base.Dispose. Nothing is functionally wrong. The problem is that the name is unclear and does not match the usual WinForms pattern, where this field is called components. A reader, or the designer, expects that name.

I am renaming the field to components and updating every reference to it: the declaration, the assignment in InitializeComponent, and both uses in Dispose in the other file. Because the class is partial, the rename has to happen in both files or the build breaks. Other places that might reference the old name still need a project-wide search. Behaviour stays the same, so a test only needs to confirm that the form builds, opens, and disposes without errors.